The tagging settings page loads and saves its values through local variables named list1 and item1. Those names say nothing about what they hold, which is the settings list and the single item in it where all tagging settings live. The same vague names appear in both the load path on first request and the save path in the OK handler, so anyone reading either block has to trace back to see what "item1" is. The variables should be renamed to say what they represent. The page's behaviour must stay exactly the same.

Right now, on the first request (when IsPostBack is false), the page gets the list named by TaggingResources.TaggingSettingsList from _web.Lists into a variable called list1. It takes Items[0] into item1 and fills the controls from that item's fields. These are the allow-add-lists radio list, the autocomplete count, the delimiter dropdown, the help string, the max tag count and the font sizes. The save path further down repeats the same lookup with the same two names. It writes the control values back into item1 and calls item1.Update(). Nothing is broken. The problem is only that "list1" and "item1" hide the fact that this is the one settings list and the one item that holds every setting, a fact the nearby comment has to explain.

The cause is just naming. A reader meeting item1[TaggingResources.FldDelimitor] has to scroll up to learn which item is meant. Both blocks use the same pair of names, so the fix belongs in both places and should use one consistent name in each. I'll use settingsList and settingsItem. They match the resource name TaggingSettingsList and the comment that says settings live in the first item of the settings list.

I could factor the duplicated lookup of _web.Lists[...].Items[0] into a shared helper, since the code clearly does it twice. I'm not doing that here. It would change structure as well as names. It would also raise questions about whether the item should be cached between Page_Load and the click handler, and about how an empty list should fail. The comment already says Items[0] throws when the list is empty. I want that to stay exactly as it is rather than be folded into a new method. A pure rename keeps the change easy to review.

The edge cases all stay as they are, and I should make sure they do. The allow-add-lists comparison is still a case-insensitive match against TaggingResources.txtYes, with anything else selecting index 1. The delimiter check is still an exact match on ";" for index 0. The save path still writes the raw textbox text with no parsing. The empty-list exception still happens at the same indexing step. The renames are local variables inside each method. I need to check that settingsList and settingsItem don't clash with any field, control or other local in scope in either method, so the compiler doesn't end up binding to something else. Nothing outside the file should refer to these locals, so nothing else has to change.

For this rename, "done" means every use of list1 and item1 in both blocks is replaced and none is missed. If one item1 were left behind, the build would fail, so the compiler catches most mistakes. The other risk is swapping a name between the two blocks, which the consistent naming makes unlikely.

A test should pin down that behaviour is the same. It should load the page against a settings item with "yes" in lower case and check that the first radio option is selected. It should load with a delimiter other than ";" and check that the second dropdown entry is chosen. It should save from the OK handler and check that each field holds the exact textbox or selected value. It should also check that an empty settings list still throws on load, just as before.